Our frame-to-seconds conversions cast the clip's FPS to float even though the numerator is already a float, so the division is floating-point anyway. This clutter repeats across the animation player and recorder. I want these conversions tidied up with identical timing results.

In AnimationPlayer, the jog target when starting play and the fallback "last expressed playtime" both compute selectedFrame over selectedAnimationClip.FPS. Each one casts both operands to float. The recorder does the same for blend-in and blend-out windows, record start times and RecordAreaEnd. Because the numerator is already cast to float, C# promotes the other operand and performs float division when FPS is an integer or a float. The cast on FPS changes nothing; it is noise.

I am dropping only the denominator cast and keeping the numerator cast. That cast is what guarantees float division if FPS is probably an integer, so removing it could silently turn these into integer division and truncate times. Every call site in both files gets the same edit so the pattern stays consistent. Behaviour should not change, so a test only needs to confirm that a fractional result such as frame 15 at 30 FPS still yields 0.5 seconds.